The IO variable-type enum is spelled two different ways across the project. Some code compares against word/bit names, other code against int/bool names, and the in/out enum uses long prefixed names of its own. Anyone reading the numbering, caption or serialisation code has to work out that these names mean the same thing. I want one short, readable set of names for bit versus word-sized variables and for input versus output, used the same way everywhere: library, dialogs and tests. Behaviour and saved data must not change.

This file decides how IO variables are numbered and labelled. The numbering switch moves `subno` forward when a bank is word-typed. `GetInOutType` maps unit type and index to input or output. `GetVarType` returns word for analog and actuator units and bit for everything else. The caption code adds "W" for word variables. The byte conversion packs the var type and in/out type into `bytes[6]`. All of it refers to `eIoVarType.IOD_VARTYPE_WORD`/`IOD_VARTYPE_BIT` and `eIoInOutType.IOD_INOUTTYPE_IN`/`IOD_INOUTTYPE_OUT`. The module class, the two detail dialogs and the tests use `eIO_VAR_TYPE_INT`/`eIO_VAR_TYPE_BOOL` for the same enum.

So one concept has two spellings in use. A reader of the DIO32 bank logic has to trust that `IOD_VARTYPE_WORD` is the same value the dialog stores as `eIO_VAR_TYPE_INT`. That is exactly the kind of doubt that makes the `subno` shifting hard to check. I'll give each enum one plain set of members: `bit` and `integer` for the var type, `input` and `output` for direction. I'll keep the existing names' order and meaning. I'm not adding aliases, because aliases would keep both spellings alive, and the goal is that only one remains.

Doing this as a pure rename matters most in the serialisation paths. In this file, the byte packing and unpacking never cast the enum to a number. It writes 0 or 2 for the word flag and 0 or 1 for the output flag through explicit ternaries, and reads back through `(bytes[6] & 0x6) == 0` and `(bytes[6] & 0x1) == 0`. The module's `FromBytes`/`GetBytes` do the same thing with masks 0x03 and 0x0c and explicit 0x00/0x01/0x04 values. Renaming the members therefore leaves the byte layout alone. This includes the quirks the comments already point out: any set bit of 0x6 reads as word, and atter does not fully round-trip. Whether the enums' underlying values are persisted or cast anywhere else still needs a look before I change their declaration order or values. I won't touch either.

The enum declarations have to change, and so does every use. In this file that means the word checks in the DI32/DIO8/DIO16/DIO32 branches, the four bank checks for DIO32, the `bytes[6]` read and write, the caption prefix, and every return in `GetInOutType` and `GetVarType`. Outside it, the module constructor defaults, its byte conversions for each unit code, both detail dialogs' load and OK handlers, and the test helpers and assertions all need the same change. I'll search the project for any remaining use of the old names so nothing still compiles against a stale spelling. The comments and the "W" caption suffix still say "word", and that stays accurate.

For edge cases, I'll make sure no branch flips its meaning while it's renamed. The mapping that matters is word to `integer`, bit to `bit`, in to `input`, out to `output`. The actuator and channel tables mix input and output by index, so a slip there would be easy to miss.

The tests should pin down behaviour, not spelling. `SetWordBanks` should still drive every combination of the four banks and give the same DIO32 numbering as before. The Y16SK details test should still find the output word and input bit after the dialog runs. A round trip of the variable bytes should still recover var type and in/out type. A round trip of the module bytes should still keep the per-unit input and output types.